On screens that build extra rows after they are first shown (Load From File, Mask, Assign Cost to Charge Ratio), those new rows come out at the wrong size on high-DPI or scaled displays and don't line up with the column headings. New rows should match the existing ones.

This row control is a UserControl-like class. Rows that exist when the screen is first shown are scaled with everything else by WinForms autoscaling. Rows created later and added to an already-created form get no such pass. They stay at design size while the headings and earlier rows have been scaled. I could rescale at each call site that adds a row, but there are at least three screens doing it. Doing it once in the row class covers them all.

My plan is to record the factor in an override of ScaleCore when autoscaling runs. Then in OnParentChanged, if FindForm() returns a form that is already Created, I call Scale with that factor and restore Location. The caller positions the row itself, so the scaled location shouldn't win. The factor is static, so it is shared across all screens holding this row. That is probably fine, since one display scale applies. If no row was ever autoscaled, it stays 1,1 and nothing changes.

One risk is that ScaleCore also fires from my own Scale call and overwrites the stored factor with itself. That is harmless as long as every rescale uses the same factor. Another is that re-parenting a row on a created form would scale it again, so I should check it isn't moved between containers. A test should add a row after the screen is shown at 150% DPI and check that its width and column offsets match a row present at load, with its Location unchanged.